Copying rows into a target table fails when a column name is not a valid SQL parameter name. Names containing spaces, brackets, hyphens and similar characters are bracket-quoted as column identifiers but are used raw after "@", so the generated DELETE/INSERT statement breaks. Deployments should copy rows for any column name the table allows, and keep matching on fldId as before.

Right now the InsertCommand text escapes column identifiers by doubling "]" inside brackets. The VALUES list, though, is built by joining the raw cols.Keys with ",@", and each parameter is created through sqlProvider.CreateInParameter(col.Key, ...). A column named "Order Date" or "a]b" therefore yields "@Order Date" or "@a]b", which is not a legal parameter token, and the statement fails. Quoting parameter names the way identifiers are quoted is not possible, and trying to sanitize names (stripping characters) could make two columns collide. So I give each column a positional name instead: "p" plus its index, formatted with the invariant culture. The DELETE clause refers to @fldId directly, so fldId keeps its literal name. That also means a non-fldId column can never be assigned the literal name "fldId".

I compute the names once, as an array in cols.Keys order. The command text joins that one array and the parameter loop reads from it through a running index, so each parameter stays aligned with its column. SourceColumn remains col.Key, so the adapter still maps each parameter to the right DataTable column. The index counts every column, fldId included, which means the numbering can skip a value. That is harmless. A test should use columns with spaces and "]" in their names, check that rows are replaced by fldId, and check that values land in the correct columns.